When I drag an officer card in a scrolling list against the card's allowed drag direction, the list should scroll and no drag copy should be left behind. Today the gesture can leave a stray clone of the card on screen. Scrolling a list by dragging over its cards should work cleanly, and a test should guard that the drag reaches the list.

In DraggableCloneWidget, when the drag does not match allowedDirection, the else branch looks up the parent ScrollRect with GetComponentInParent and hands the drag to it. By that point a dragClone probably already exists, since the widget likely makes the copy before it knows which way the pointer is moving. Nothing in that branch gets rid of it, so the copy stays in the scene while the list scrolls. I'll destroy dragClone's GameObject at the top of that branch and set the field to null, so later drag and end-drag handling doesn't touch a dead object. That is simpler than putting off making the clone until the direction is known, which would mean changing the code that creates it. Whether dragClone can ever be null when this branch runs still needs a look.

For the test, I'll make a ScrollRect subclass that counts OnBeginDrag and OnDrag calls, and put a widget under it with allowedDirection set to Horizontal. A purely vertical PointerEventData delta should then reach the scroll view exactly once for begin and once for drag. That pins down the forwarding that the else branch depends on.